The rendering method in DalraNia.Animation uses a local named TFok for the time value it passes to each layer's Render call. The name is unclear, so the code is harder to read. It should be renamed to say what the value is. Rendering must not change.

The method calls Canvas.Rough(), then sets a local double named TFok to 0. When Parent is set, it loops over MyLayers from LayerCount - 1 down to 0 and passes that value as the time argument to each layer's Render, along with Bounds, Parent.Library, the offsets and the local scales. The name TFok doesn't say what the number means. In this preview path it is always zero, so layers are drawn at time 0. PreviewTime says that.

This is a pure rename: same type, same initial value, same use in the one Render call. The layer loop order and the FilterUsed ref are untouched. The matching renames elsewhere (Obc to TypeAssembly, InitalSelect to InitialSelect, Samount to SinceSelect) are the same kind of cleanup. The new name is only worth it if the value really stays 0 up to the Render call, so I should check the code between the declaration and the loop for any assignment to it. No new test is needed. A build plus an existing preview-render check should confirm the output is the same.